The results window's summary line, which shows how often boat 1 won, how many trifecta payouts count as big ones, and how often the favourite came in, does not build as written. The conditional counts there are written in a way VB does not accept on these lists. The counts need to compile and keep the same meaning, so the summary keeps working.

In the summary builder of ResultsForm I count items that match a condition in three places: races in withWinner whose Winner.Boat is 1, payouts at or above BigPayout, and tris entries with Popularity 1. Each is written as Count with a lambda argument. withWinner and tris end in ToList, and payouts is indexed and has a Count, so it is probably a List as well. On a List, VB binds Count to the instance property. It then probably does not look at the LINQ extension, so passing a predicate fails to compile. The same lines also read withWinner.Count and tris.Count as plain properties for the denominators, so renaming or removing the property is not an option.

I will filter with Where and then call Count() with no argument. That reaches the extension without any ambiguity. I prefer it to calling Enumerable.Count explicitly or converting with AsEnumerable, because it reads well and needs no extra imports. The percentages are unchanged: inCount over withWinner.Count, and popular over tris.Count. Their guards, withWinner.Count > 0 and the check on the payout block, remain as they are. A test should check that a known set of races yields the right 1号艇1着 fraction, the 万舟 count at exactly BigPayout, and the 1番人気決着 count.